The app names event location statuses inconsistently from screen to screen. The options menu still blocks "suspended" events, which no longer matches the statuses used elsewhere. Private events should be refused the options menu the same way unknown events are, so all screens agree.

Both ShowOptions overloads, by name and by id, look up the location through _valsanoLocationManager. They open the menu only when a location is found and its status is not LocationStatus.Suspended. Otherwise they show the shared alert and return an empty string, which no menu option equals. The status set is being made consistent across the app: the map now shows Live and ComingSoon, the search lists sort by Live, Private and Defunct, and the course screen checks ComingSoon. Suspended does not fit that set. The category this check should exclude is Private, which the search screen already keeps in its own list.

I will keep the null check and the shared alert path, and swap only the status in both overloads so they stay in step. Other status checks in the app still need a look so none uses an old name. Tests should cover both overloads. A Private location gets the alert and an empty string, an unknown name or id gets the same, and a Live or ComingSoon location opens the menu.